Two problems need fixing, each with a regression test. First, adding a viewer with a custom personality ("自定义人格...") drops the description typed into its editor, so the viewer does not keep that text. Second, when a chat poll's result callback starts a follow-up poll, the follow-up poll's own callback never fires with its winner. Chains of polls and custom personalities should both work as users expect.

In the custom-viewer panel, choosing "自定义人格..." opens a text field for the description. The viewer that "+ 添加" stores probably takes its personality from the dropdown selection rather than from that typed text, so the description is lost. I'll make the add path store the typed description whenever the custom option is selected. The test types a name, picks the first entry of GameContextBuilder.PersonalityTypesEN, then switches to the custom option. It types "speaks only in rhymes" and asserts that GetUserCustomViewers contains "RhymeBot" with exactly that personality. The field indices passed to host.Type depend on the editor's layout, so I need to confirm them.

For ChatVoteSystem, ending a vote most likely invokes the stored callback and then clears that field. If the callback itself calls StartVote, the new callback is set first and then wiped. Guarding inside StartVote would be clumsier. The simpler fix is to copy the callback into a local, reset the vote state, and only then invoke it, so anything the callback sets up survives. The test starts a follow-up vote from the first callback and force-ends the first vote. It then casts player vote "2", force-ends again, and expects preset.options[1] as the follow-up winner.